An ItemInteract placed without a prompt object attached throws errors when the player stands in its trigger. This happens whether the player has control or not. Items with no prompt should be usable as interactables without logging errors, and they should stay the current interact when control is taken away.

In ItemInteract's per-frame handling, act is always dereferenced. When the controller cannot move, it calls act.gameObject.SetActive(false). When this item is the current interact, it checks act.gameObject.activeSelf. Otherwise it calls act.gameObject.SetActive(true) before OnInteractEnter. An item built with no prompt has a null act, so every branch hits a null reference. My plan is to guard each use with a null check and leave the rest of the flow alone. That way OnInteractEnter still fires in the else branch, and the CanMove early return still happens. One edge case: when act is null and the item is already current, OnInteractEnter is skipped. That matches the existing "already active" path, so re-entry is not re-fired every frame.

The test builds a trigger collider with ItemInteract, sets canInteract, and has no prompt child. It pushes the stick until Chapter.curInteract becomes the item, then releases it. It calls CanController(false) and asserts that the item is still curInteract and that no lines start with "error".